The object database base class has no convenient way to read a single stored object by ID when it must also be filtered by subtype, for example a VOI attachment stored under its VOI database's ID. There is also no way to list all objects of a type without building a session, which matters for server-internal code such as loading every stored site at startup. Both reads are wanted on the base class.

Today the abstract base class exposes StoreObject, GetObject by ID, and GetAllObjects. GetAllObjects takes a session plus an optional subtype and connection. GetObject has no subtype, so a caller can't say "this ID, in this subtype". Attachment records are stored with the VOI database's ID as their subtype, and the site manager wants every Site with no user session at all. I'll add a concrete RetrieveObject on the base class, not another abstract member. It goes through the existing SelectFromObjectTable with the type's full name, no local connection, and the subtype, so every backend gets it without changes. I'll also add a parameterless GetAllObjects overload that forwards an empty SessionDetails.

An empty or null JSON string from the select must come back as null rather than reach JsonConvert. The overload must not become ambiguous with the session form's defaulted parameters. Tests should check three things: a missing ID or wrong subtype yields null, a stored object round-trips through RetrieveObject, and the no-argument GetAllObjects returns the same list as a call with a blank session.